When a vertical scroll pane's items all fit, so it needs no scrolling and shows no scrollbar, its ScrollPercentage reads 0, which means "at the top". Such a pane shows everything, the end included, so it should count as being at its bottom. Code that asks "has the user reached the end?" needs that answer to be true.

Today ScrollPercentage divides _scrollLocation by _maxScrollLocation and falls back to 0 when _maxScrollLocation is not positive. That guard stops a division by zero, but the fallback value is the problem. A pane whose content fits has nothing to scroll, so the whole content, bottom included, is on screen. Reporting 0 makes callers that check for reaching the end think the user is still at the top. The fix I want is simply to return 1 in that branch. I don't want to change how _maxScrollLocation is computed or add a separate "fits" flag, because the ratio is correct whenever there is real scroll room. I'll also update the doc comment to state the convention.

For the test, I'll create a 200-by-150 pane, add a single 100-by-50 rectangle, and assert two things: IsScrollbarVisible is false and ScrollPercentage equals 1. An empty pane probably takes the same branch and would also report 1. I should check whether any existing callers rely on the old 0.